Only forum administrators should be able to delete topics through deltopic.aspx. Today the tests prove only that an anonymous visitor cannot. A logged-in ordinary member must also be turned away, with the topic left in place, so the rule should be pinned down for both.

The deletion test has an administrator remove single posts from a thread. Then a fresh, logged-out Browser requests deltopic.aspx for the root topic, and the test checks that "Root " plus the id still appears on topics.aspx. That covers anonymous access only. If the page probably decides whether to delete from whether someone is logged in, rather than whether they administer the forum, a plain member could remove a whole topic and the suite would not notice. I still need to look at how deltopic.aspx reaches that decision, and fix it if it only tests authentication.

For the test, I insert a fresh activated user straight into cbbs_users with fx.Sql, using a name built from the unique id so runs don't collide. I log that user in and request the same deltopic URL. The existing assertion that the root is still listed then covers both the visitor and the member. The admin's own deletion afterwards should still land on topics.aspx.